The validator for the GetLorsaLinFeature activity drops every error that the standard base validation would report, such as problems with ordinary activity properties. It only reports its own parent-specific checks. Validation in the designer should show the base errors together with this activity's custom errors.

Right now Validate in this validator starts from a new, empty ValidationErrorCollection and never calls the base class. For a GetLorsaLinFeature placed inside a parent, it adds its own errors, such as the check that a ConnectToDevice activity is in the fragment. In every other case it returns nothing. Anything the base validator would flag is quietly lost. That is the cause of the missing errors. The fix is to seed the collection from base.Validate(manager, obj) rather than from an empty one. The existing custom checks then append to it as before. I prefer this to merging two collections at the end, because the custom checks already add into baseErrors.

For edge cases: when obj is not a GetLorsaLinFeature, or has no Parent, the result is now the base errors rather than an empty collection. I also need to update the comment that says the collection comes back empty.

A test should confirm two things. First, an activity with no parent still returns the base validator's errors. Second, an activity inside a parent returns both the base errors and the custom ones. The base errors should probably not appear twice.